When an instance is removed from one of the two compared documents, the instance mapping only drops its entry when the removal comes from the non-change-source side. Removals on the change-source side leave a stale mapping behind. The remembered condition-script results for that pair are never cleared on either side. Removing an instance should cleanly forget its pairing and both sides' previous results, whichever document it comes from.

In the else branch, the code computes otherinst through GetMappedInstance(src, inst) and calls instanceMap.Remove(otherinst). The existing comment says the mapped instance matches the map's key only when src is not the change-source document. So otherinst is the right key only when src is the other document. When src is changeSourceDocument, otherinst is the partner on the other side, and removing it either does nothing or hits an unrelated entry. Nothing touches ConditionScriptPrevResult1 or ConditionScriptPrevResult2, so stale results probably survive and may be reused if instance numbers are recycled.

I'll pick the key by side: inst when src is changeSourceDocument, otherwise otherinst. I'll guard against -1 (presumably returned when there is no mapping) and against a key missing from instanceMap. Then I drop result 1 under the key and result 2 under instanceMap[key], reading the partner before removing the map entry. Tests should remove an instance from each side and check that the map entry and both result records are gone. They should also check that an unmapped instance causes no change.